When a student has no photo, the component shows their initials. If the first or last name is missing or empty, rendering crashes instead. A missing name should simply contribute no initial, so the avatar still renders with whatever initials are available.

When `StudentInfo?.Photo` is null or whitespace, the render code builds initials by calling `Substring(0, 1)` on `FirstName` and `LastName`. The old comment itself says both names must be non-empty. An empty string makes `Substring` throw. A null name with a non-null `StudentInfo` throws as well, because the `?.` only guards `StudentInfo`, not the name. So any student record with a blank or absent name breaks the whole component during rendering.

I'll check each name with `string.IsNullOrEmpty` and take the first character only when there is one, otherwise use an empty string. I'll keep `Substring` rather than switching to indexing, so the result stays a string. That way the two parts concatenate the same way as before. If both names are missing, the initials become an empty string and `NameInitialsComponent` still opens with sequence numbers 35 and 36. How that component shows an empty value still needs a look.

Tests should cover null and empty first or last names, both missing, and a null `StudentInfo`. Each should render without throwing and with the expected initials.